The PrintType values for "print with settings dialog" and "print but produce no output" go by different names in different modules. This file uses PrintSettings and PrintArchive. Another module uses EditWithSettings. Because the same idea has several names, callers are confusing and easy to get wrong. The print type names should be unified into one consistent set across the accounting modules, and print behaviour must not change.

Right now PrintControlList branches on PrintType in two places. First, it asks the user before opening anything when the type is Preview or PrintSettings and dataTableList holds more than one table. Second, its switch sends Print and PrintSettings to PdfService.Print with different flags, and PrintArchive falls through with no output. OnPrintSettingsClick passes PrintSettings. The private liquidation module expresses the same "print with settings" intent as EditWithSettings. The problem is naming, not behaviour. I'm settling on Settings for the settings dialog and Central for the no-output case, and I'm renaming rather than adding aliases, so the enum holds only one name for each meaning.

Every use in this file has to switch over: the confirmation condition, the two switch cases, the comment on the no-output case, and the click handler. The flags passed to PdfService.Print stay exactly as they are. The enum definition and every other caller still need a look, because anything still using the old names will stop compiling. A test should check three things. Settings with more than one table still asks before opening. Settings still calls Print with the dialog flag set. Central produces no output.